Several restart tests repeat the same block by hand: open a first session, make the prepare dialog's choice (Download or Stream, sometimes with altered media), wait until the start scene's sphere appears, then copy out the saved-data path and port before the session ends. The copies already differ a little, and any change to how a first start is checked has to be made in each one. I want one shared way to get that finished first start, so the tests read as what they actually test.

Right now RestartFindsStartSceneDownloaded and SceneDroppedByTheServerLeavesTheOtherScenesWhole each declare persistent and port locals, construct an AppSession inside a using block (the second passing unlinkedForest as changeMedia), call Choose, assert RunUntilScreen("sphere MediaMesh 64x32"), and copy out persistentDataPath and port. The offline tests in the other file do the same thing, one of them without keeping the port. I will add a static FirstStart(choice, changeMedia) on AppSession that does all of this inside its own using, then hands back the ended session. Returning the session rather than a path/port tuple lets each test read first.persistentDataPath and first.port directly, and the tests that only want the path can take just that. It also keeps the disposal where it was: the first app is ended before the second one starts.

I need to check a few things. The session is returned after it has been disposed, so persistentDataPath and port have to stay readable after Dispose. They are probably plain fields, but I still need to confirm that. The helper chains Choose straight onto the constructor, so Choose has to return the session. I need to confirm that, or make it so. The tests need no new assertions. Each one still fails if the sphere never shows, and what the restarts assert stays as it is.